After a maxed-level equipment piece evolves, its description screen should show the experience bar starting empty for the new form. The evolution test does not check this, so a regression that carries over or miscomputes the experience could slip through unnoticed.

The test in EnhanceJobsTests drives the UI through enhancement until the sword reaches its max level. It then evolves it through the evolution screen, waits, and dismisses the result. After that it shows the screen and checks that UIEquipmentDescription(Clone) is open. It asserts the sword's equipment_id is now 101002 with level 1 and that the material count is 8. What it never checks is what the description's experience slider displays. An evolved item at level 1 should show no accumulated experience. If the slider kept the pre-evolution value, or computed it against the wrong level table, the test would still pass.

The screen dump already prints sliders in the form "slider expSlider: value". So I can pin this with one more Assert.Contains on "slider expSlider: 0\n", placed right after the description-open check and before the state assertions. The trailing newline keeps the match exact, so a value such as 0.5 cannot satisfy it. No production code needs touching.